The performance tests sit in a collection of their own with parallelization turned off, because the monitor window is thought to change process-wide state. They also carry a private message-pump helper and their own code for starting an STA thread. The account and update tests have near-identical copies of that UI-thread code. Mono's Windows Forms synchronization context is process-wide, so each hand-made copy runs into the same trouble. The wanted outcome is that the performance tests run alongside the other test classes and open their window on the same shared UI-thread setup the rest of the suite uses.

Today the performance class is marked [Collection("Performance")], and its collection definition sets DisableParallelization = true. The comment says the window changes PATH and XDG_DATA_HOME. The class has its own Pump, which calls Application.DoEvents and sleeps 50 ms until done says yes or the time runs out. Window starts an STA thread and installs a WindowsFormsSynchronizationContext on it. It shows a MonitorWindow, pumps for 1500 ms, runs the body, closes the window, and rethrows any failure wrapped in a new Exception.

The real source of contention is the synchronization context. Under Mono, WindowsFormsSynchronizationContext posts every continuation through one control for the whole process, made on whichever thread first made a control. With many test threads, an async handler in one test can end up on another thread's loop. The shared test helper class now provides a Ui runner and a Pump. The runner gives each STA thread a context of its own, and that context's posted work runs on that thread. With that in place, I can delete the private Pump and thread code here. Window becomes a call to TestInstall.Ui around the same show, pump, body and close sequence, and the readiness wait uses TestInstall.Pump with the same 20000 ms limit.

Dropping the collection is only correct if nothing here still really depends on PATH or XDG_DATA_HOME across classes. The update tests are moving off XDG_DATA_HOME too: they now save and restore the view's static UpdateDirectory and SettingsPath through reflection. The account tests give LOCALAPPDATA their own folder and put it back after each test. Even so, I still need to check whether MonitorWindow itself sets PATH or XDG_DATA_HOME while it starts up. If it does, running in parallel could break other classes. The System.Threading import goes, since nothing here uses it any more.

The test should still pin down the same things. Within the time limit, at least three PerformanceChart controls appear, each with an AccessibleDescription ending in "，最近六十秒". Readings are taken through the same table lookup as before. A failure inside the UI thread must still come back to the test thread as an exception, which Ui is documented to do.